The comment beside the m_division calculation in CitiesOverlay is wrong about the one-city case, and the scroll-tween code names a local variable with the p_ prefix used for parameters. Both mislead readers. The comment should describe what the code actually does, and the local should be named clearly.

The guard around the division is m_cities.Length > 0, so the default of 1 survives only when there are no cities. With exactly one city, 1f / (m_cities.Length - 1) runs as 1f / 0, and float division gives infinity rather than an exception. The current comment says one city keeps the default, which is the opposite of what happens. I am rewording it to say that no cities keeps 1 and one city yields infinity. I am keeping the note that m_division is not read in this class, because it is why the odd value has no effect here. Whether anything outside the class reads the field still needs a look.

In the scroll method, the Hashtable from iTween.Hash is a local but is named p_hash. Elsewhere p_ marks parameters, as in UpdateScroll(float p_value). I am renaming it tweenArgs and updating its one use in iTween.ValueTo. The keys, values and callback names stay the same, so behavior does not change and there is nothing new for a test to pin down.